The culture-independent double formatter and its array variant currently sit inside a class that has nothing to do with general-purpose helpers. Code elsewhere in the project that needs to write numbers without exponent notation or locale-dependent separators, such as document writers, has to reach into that unrelated class. These helpers should live with the other shared utilities so that any part of the project can call them from a sensible place. Their output must stay exactly as it is today, because existing serialized documents depend on this formatting.

Today AppendDouble rounds the value to decimals + 1 places and writes a leading minus for negatives. It emits the integer digits in reverse and then swaps them back in place in the StringBuilder, writing a single "0" when the integer part is zero. It adds 1E-06 to the fractional remainder and then writes `decimals` truncated digits plus one rounded digit. Finally it walks back over trailing zeros and drops a bare dot. AppendDoubleArray calls it for each element, puts the separator only between elements, and does nothing for a null array. The logic is fine. The problem is only where it lives.

The cause is that these general helpers were written inside a class with an unrelated purpose, so any new caller has to depend on that class. The internal static partial Utils class already holds small shared helpers such as the null-aware equality check just above, so it is the natural home. I am moving the methods there verbatim. I am not rewriting them on top of ToString with an invariant culture and a format string. That could bring in exponent notation for some magnitudes, and it could change the digits produced by the extra rounded place and the 1E-06 nudge. Byte-for-byte identical output matters more here than neatness.

The edge cases I want to keep identical are these. Whole numbers still go through the trimming branch because the nudge keeps the remainder positive, so 2.0 becomes "2". Values like 0.29999… do not truncate one digit low. Negatives that round to zero do not pass the `value < 0.0` test, so no minus sign is written for them. A separator never trails the last array element. Because the bodies move unchanged, their existing limits come along as they are, including the int cast on the integer part and the skipped fraction when `decimals` is zero.

Utils needs a using for System.Text so that StringBuilder resolves. Every call site that reached these methods through the old class has to be pointed at Utils. I still need to search the project for those, including the XPS document writer. That writer also needs its Encoding reference pinned explicitly to System.Text.Encoding, probably because after the move its using directives otherwise leave that name unresolved or ambiguous. I should compile the whole project to catch any remaining references.

A test should pin down the examples in the doc comment: 3.14159 with decimals 2 gives "3.142", 2.5 gives "2.5", and 2.0 gives "2". It should also check a negative value, a value with a zero integer part such as 0.3, and a call with a non-default culture set on the thread to show that the output has no locale dependence. For the array helper, the test should check that a null array leaves the builder unchanged, that a single element has no separator, and that several elements are joined by exactly one separator each.